When an Optima inter-warehouse transfer (MM, class 312) is created through the ComarchApi facade, the resulting document should keep both the source and destination warehouses and the chosen category. If no symbol is given, it should be numbered using the document definition for its class, so the full number reads like "MM/1/<year>". Transfers need to land in Optima as proper, correctly numbered MM documents.

The test pins down the expected end state in CDN.TraNag for a class-312 document built from DokNag with KntId, MagZKod "MAG", MagDKod "SKLEP", KategoriaKod "SKLEP" and CzyBufor set. TrN_MagZrdId should resolve to the MAG warehouse (id 1) and TrN_MagDocId to SKLEP (id 2). TrN_KatID should be 2, which is the SKLEP category, not INNA. TrN_NumerPelny should be "MM/1/" plus the current year. That symbol comes from the DokDefinicje row whose DDf_Klasa is 312. The Optima path in the facade probably fills only one warehouse today and falls back to some generic symbol. The mapping of the destination warehouse, the category lookup and the symbol lookup by class all still need a look in the Optima creation code.

I want the symbol to come from the class's definition rather than a hard-coded "MM". That way whatever DokDefinicje holds drives numbering, just as the user's Optima setup would. The category code is deliberately the same string as a warehouse symbol. This cannot catch a mix-up between the two lookups, since SKLEP has id 2 in both tables, but INNA being first checks that the lookup isn't just taking the first row. One detail is worth noting: a warehouse code that is given but unknown probably should fail loudly rather than leave a null id.